The room test stops at opening the emotion window from the host's user tooltip. It never checks that emotions work end to end. I want it to buy the Bow emotion from the shop tab, confirm that it then shows up in the general tab, and use it on the host. The host's room chat should then show "Teamguest bows to Teamhost." The test should also use a group emotion and check that it shows its gathering count, 1/2. Without this, shop purchases and emotion delivery could break without any test failing.

Right now the guest opens the tooltip for Teamhost, clicks EmotionButton, and the test asserts only that POPUP_USERTOOLTIP/NameLabel and EMOTION/UserLabel name Teamhost. After that it moves on to stage selection. I'm extending it at that same point, while the guest already has the emotion window open. First it goes to the Shop tab and taps the first sample in the shop grid. I wait for the buying popup to show the name "Bow emotion" and press m_BuyButton. Then I poll with "wait 1", up to 15 times, until BUYINGOPTION_COMMON leaves the screen. Using the window right after buying could race with the purchase response.

Next I loop over the General and Group tabs. On each pass I reopen the tooltip through SLOT_SIDE/Slot0/InfoButton, click the EmotionButton, switch to the tab, and tap a sample. Reopening every time seems needed because using an emotion probably closes the window. In General I tap the "#4" clone, on the assumption that the bought bow lands after the existing entries; that index is worth checking against the real grid order. In Group I tap the first entry. The host's chat may wrap lines, so I replace newlines with spaces before looking for "Teamguest bows to Teamhost.". On the guest's side, I check that MiniPopup/m_CountLabel reads "1/2", which shows one of two participants gathered. The host's later steps stay the same.